When an XML validation produces real errors (from mef_errors), the error grid also gets filled with alerts from mef_alert_stack and mef_alerts. The alerts mix in with or bury the actual errors. When errors exist, only those errors should be shown. Alerts should appear only when there are no errors.

Right now, after the error query that fills myDataset3, the code runs two more queries. mef_alert_stack goes into myDataset32 and mef_alerts goes into myDataset33. Each block runs on its own whenever its table has rows. Each one sets IsErrExists, sets ErrorCode.HeaderText to "S.No" and binds the grid. So when errors and alerts both exist, the alert blocks probably overwrite or pad what the error block just showed. That is the reason errors get hidden.

The smallest fix is to add the check myDataset3.Rows.Count == 0 to each alert condition. That makes errors take priority and leaves the alert handling as it is. I could restructure it into an else-chain, but a guard keeps the change local. I still need to confirm that myDataset3 is in scope and never null at those points. I also need to check what happens when both alert tables have rows and there are no errors, because that behaviour stays the same. Tests should cover four cases: errors together with alerts shows only errors, alerts only shows alerts, nothing sets no IsErrExists from alerts, and errors only is unchanged.